Several defect checks in the chip inspection code report wrong or borrowed information. Some flaws carry a defect number that probably belongs to a different check. One check reports its image channel off by one and leaves the channel unset on its individual sub-flaws. The gray-value recording check reads its image settings from other checks. Another check picks its model region from the wrong check's settings. In test-display mode, a region that passes also feeds its pre-flaw data into the preview. Each check should use only its own settings and report its own identity, so results, statistics and the preview are correct.

The region loop runs a long series of near-identical check blocks. Each reads its own settings object (defectInfo6, defectInfo14, defectInfo15, defectInfo19, defectInfo20 and so on). When a flaw is found, the block fills flawInfos with a defectID, regionID and imgchannel, then hands it to smallInfo. The blocks look copied from one another, and several still point at their source. The defectInfo6 block writes defectID 7 and the defectInfo19 block writes 20. I probably need 8 and 22 so these flaws stop sharing a number with another check. The defectInfo14 block stores imgchannel minus one, while the other blocks store the 1-based channel as it is. Its per-flaw loop also sets regionID, defectID and defectIndex on each `one`, but never its imgChannel.

The gray-value block for defectInfo15 checks `Imgs[defectInfo4.imgchannel - 1]` for null. It then takes the channel and image space from defectInfo14. So it measures whatever image another check is set up for. The defectInfo20 block picks `pm` from defectInfo13.modelChannel, so with multi-model channels enabled it takes the wrong entry of hRegionCurT. In the showTest branch, a passing region appends flawInfos.preFlawInfos to hPreFlawInfos next to recording true in RegionResult. A pass should probably contribute no pre-flaw shapes, so I drop that AddRange and keep the RegionResult entry.

I keep this to local fixes, pointing each block at its own settings and its own numbers. Pulling the blocks into one shared routine would stop this kind of copy error for good, but it is a much larger change to a hot path. It is also hard to check without the full regression images. For the sub-flaw channel I use channelID + 1, which matches the 1-based convention of the flawInfos fields. I still need to check that channelID is the loop's 0-based channel index at that point.

Edge cases. With channel 1, the old minus-one code stored 0, which any consumer doing `- 1` would turn into an invalid index. With mul_model_channel off, pm stays 0, so the defectInfo20 fix only matters when it is on. Code that maps defect numbers to names, colours or statistics slots probably needs a look to confirm that 8 and 22 are the intended IDs there. A test should run each affected check on a known failing image and confirm it reports its own defect number and a 1-based channel on the main and sub-flaws. It should configure defectInfo15 and defectInfo14 with different channels or spaces and confirm the gray value uses defectInfo15's image. With several model channels, the defectInfo20 check should use its own region. In showTest mode, a passing region should leave hPreFlawInfos unchanged.